On the My Profile screen, when a field gains focus, the scroll view should bring that field into view. Today it scrolls to the wrong place, often near the top, for fields that sit inside a section. The focused field should land at its real position, so the user can see what they are typing.

When a focus event arrives, the handler posts a call that runs `_scrollView.SmoothScrollTo(0, clickedView.Top)`. The post is there so the scroll happens after the layout change made just before it. But `Top` is measured against the view's direct parent, and the fields sit inside their own section containers. So the value is an offset within the section, not within the scroll view's content. The scroll target is therefore wrong for any field that is not in the first section.

The fix is to work out the offset inside the same posted callback, after layout. I walk from the clicked view up through `Parent`, adding each `Top`, and stop when I reach `_scrollView`, or when a parent is not a `View`. Adding up `Top` on the way up is simpler than converting screen coordinates with `GetLocationOnScreen`, which would also have to allow for the current scroll offset. One assumption needs a check: that no ancestor between the field and the scroll view has its own scroll or translation. A test should focus a field deep in a later section and confirm the scroll position equals the sum of the offsets.